The helper routines in the Vertex3dList module (Area, Elevations, Length, Points) can only be called as module functions taking the list as an argument. Callers want to write them fluently on a List(Of Vertex3d), for example VtxLst.Length(), matching how the similar helpers for points, polylines, object ids, triangles and hatches are being made callable.

Right now Area, Elevations, Length and Points in Vertex3dList are plain public module functions whose first parameter is the List(Of Vertex3d). They work, but they do not show up as members of the list, so call sites read Length(VtxLst) rather than VtxLst.Length(). The fix is to mark each of them with the Extension attribute. Nothing in their bodies changes. The alternative, a wrapper class around the list, would force callers to convert their lists, while the extension attribute leaves every existing call form valid. The module probably already imports System.Runtime.CompilerServices; that still needs a check, otherwise the attribute will not resolve. The other support modules are getting the same treatment, so the style stays consistent.

The edge case to watch is name resolution. Length and Points are common member names. Any call on a type that already has a member of the same name will bind to that member instead, so current call sites need a look. A test should call each function as VtxLst.Area(), VtxLst.Elevations(), VtxLst.Length() and VtxLst.Points() on a sample list and confirm the results equal the module-style calls.